In the view model that fills in a token's app icon and logo, the local variable holding the result of the company lookup is named `imageUrl`, yet it holds a whole `WellKnownCompany` record, not a URL. The misleading name makes the fallback logic harder to read and maintain. Rename it to reflect what it actually holds, with no change in behaviour.

Right now the method first runs `UriUtil.CheckForKnownPlatformImages` on `token.Appicon` and `token.Applogo`. If either is still empty, it awaits `GetImageUrls(token.Issuer, token.OrganisationName)` and stores the result in a local called `imageUrl`, typed `WellKnownCompany`. It then copies `IconUrl` or `LogoUrl` into whichever field is empty. The name suggests a single URL string. Readers then see `imageUrl.IconUrl` and `imageUrl.LogoUrl` and have to stop and check the type.

I'm renaming the local to `knownCompany`. That matches its type and reads naturally with the two property accesses. I considered renaming `GetImageUrls` as well, but it may be used elsewhere, so that needs a separate look. I'm keeping this change local to the method. The null check, the empty-string checks and the order of assignment stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing tests of the icon and logo fallback should still pass unchanged.